When one form pushes another that sets its own soft labels, popping back leaves the covered form showing the wrong soft-key labels. The uncovered form should show its own labels again. This matters now that the title can open the language form and return.

Today MyFormBase.SetSoftLabel sends the four labels straight to canvas_.SetSoftLabel and keeps nothing. The canvas holds one global set of labels, so a pushed form overwrites them. When that form closes and the one below resumes, nobody puts the old labels back. The title now reaches other forms: NoLanguageFrom turns false so the language form's button appears, and soft label 11 pushes a LineupForm. That makes the stale labels visible.

I'll keep the last four labels in a per-form array and re-apply them in an override of Resume before calling base.Resume(). Doing it once in the base class fixes every form without touching each subclass's resume path. The two-argument overload already forwards to the four-argument one, so it is covered. A form that never sets labels holds four nulls, and on resume it passes those to the canvas. I still need to check that SetSoftLabel accepts nulls, since the two-argument overload already sends them. A test should push a form with different labels, pop it, and assert the original labels are back.